Comparing two FXM assemblies throws a NullReferenceException when a member has a null Definition, because member equality calls into Definition directly. The comparison should return a plain true or false instead. Two null definitions count as equal, and a null definition does not equal a non-null one.

FxmAssemblyMember.Equals compares Position, Size, IsBitVariable, IsDeviceData and DeviceId by value, but it calls Definition.Equals on its own Definition. When that Definition is null, the call throws. The assembly-level Equals loops over the members and calls each member's Equals, so a single member without a definition makes the whole assembly comparison fail with an exception. The comment there documents that behaviour. I want null to take part in the comparison: two null definitions are equal, and a null definition differs from a non-null one. The existing definition equality stays in charge of the non-null case.

A null-conditional call that falls back to checking whether the other definition is null does this within the same expression. I prefer it over object.Equals because it keeps the call on the definition's own typed Equals. The comment in the assembly Equals needs rewording to describe the new rule. A test should build an assembly whose first member has Definition set to null and assert that comparing it with a normal assembly returns false rather than throwing.